A private field declared in one class can currently be read from a different class without any error. Code in class B that reads o.x, where x is private to A, should be rejected as if the member does not exist. Code inside A must still reach x, both on itself and on another A instance.

The modifier check loops over every value of Modifers from TypeManager.ModifersType. It returns true when both methodFlags and checkedFlags contain that value. Modifers.None is presumably zero. For zero, (flags & item) == item holds for any flags, so the loop returns true on None no matter what the real modifiers are. That likely explains why private members leak into other classes. The simplest fix is to skip None inside that loop. I considered filtering the enum values somewhere else or changing how the flags are compared, but that would affect other callers. The early return above the loop stays as it is, and I should still check whether other callers rely on the old always-true result.

The test should cover both sides. Inside A, a method sets o.x to 3 and returns o.x + x on the same instance, which should print 6. A class B that returns o.x should produce exactly one error, "'x' is not found.", at 14:18.